The PDC and bank reconciliation screens (bank reconciliation, customer/vendor PDC reconciliation, the statement import and the PDC voucher details) refer to reconciliation kinds by names the reconciliation-type enum does not have. Those screens cannot build until the enum knows these names.

The enum currently lists BankReconcilation, BankReconcilationImport, CustomerReconcilation, BankDeposit = 5 and OnlineBRS = 6. The screens ask for other names: frmBankReconciliation and BankReconciliation for the bank reconciliation, frmCustomerVendorReconciliation and PDCReconciliation for the customer/vendor one, and BRS for the statement import. These are the same kinds under different spellings. So I make them aliases of the existing members rather than new values, which keeps whatever is stored or compared as numbers unchanged.

ConversionOfPdcVouchers and PDCScreen have no existing counterpart, and nothing tells me their numbers. I continue after OnlineBRS with 7 and 8. I should check that nothing else already uses those values. OnlineBRS gains a trailing comma. Enum.ToString on an aliased value may give either name, so I need to look at any code that switches on names or persists them. Other enums get the same alias treatment at the same time. A test should pin down that each alias equals its base member and that the two new members are 7 and 8.